The history/undo step class is hard to read. Nearly every access on a Transform, and on the planet face and moon sphere fields, is wrapped in an explicit cast to Component before calling GetComponent or reaching rigidbody and renderer. The casts do nothing, since these types already inherit those members, and they make long lines in the restore logic difficult to scan and review. I want the class cleaned up so those calls read naturally. Undo and redo behaviour for planets, moons and collectors must stay exactly the same.

At present histStep stores transforms and a type code per transform. In the constructor, a GetComponent lookup by string name decides that code: PlanetScript gives 0 and MoonScript gives 1. When a step is restored, a switch on the property kind writes back position, velocity, scale, mass, static flag, rotational velocity, selectability, goal weight, texture, or boost. Most of these calls go through an explicit ((Component)transform) cast first, for example ((PlanetScript)((Component)transform).GetComponent(typeof(PlanetScript))), ((Component)transform).rigidbody.velocity, and ((Component)planetScript3.face).renderer. The helper vArr(Transform t, int ty) uses the same cast pattern.

Transform derives from Component, so GetComponent, rigidbody and renderer are already reachable on it, and the casts add only noise. The face and sphere fields are probably Transforms or some other Component subtype as well. Their cast is only an upcast, though, so renderer must already be available on their declared type. Dropping the cast cannot change which member is called. An upcast to a base class has no effect at runtime, and overload resolution on GetComponent(string) and GetComponent(Type) stays the same.

I considered going further. I could replace GetComponent(typeof(X)) with the generic GetComponent<X>(), or cache the script lookups once per case. That would be a nicer result, but it changes more than the stated goal of removing redundant casts, and it widens what a reviewer has to check. The outer casts to PlanetScript, MoonScript and CollectScript stay, because GetComponent(Type) returns Component and those casts are real downcasts. I'll also keep the string-based lookups in the constructor as they are, since changing them would be a separate decision.

The only edge case to watch is a place where the cast might have affected member lookup. If some type in the hierarchy hid rigidbody or renderer with a new member, removing the cast would bind to the hiding member. For Transform I don't expect that to happen. For face and sphere I should check the declared types in PlanetScript and MoonScript, in case a subtype hides renderer. Null behaviour stays the same: a missing script still yields a null cast result and the same exception when its members are accessed.

Nothing outside this class should need editing, since every public signature stays as it is. The whole file still needs a scan for any remaining ((Component)...) wrappers beyond the restore switch and vArr. That matters most around the case 9 boost handling, which continues past the part I'm working in.

For testing, the behaviour to lock down is round-tripping a step for each type code. Record a planet, a moon and a collector, mutate their position, velocity, scale, mass, static flag, rotational velocity, selectability, goal weight and texture, then restore. Check that each field and the assigned texture come back. Mass restore matters especially, because it also sets goalMass or goalWeight from the y component, and for collectors it calls setCRing. Boost restore on collectors should also be checked, since it derives an angle from the stored vector. Since this is a pure cleanup, the main check is that the project still compiles and these restore paths behave the same as before.